Every repaint of the gradient-backed forms creates a new LinearGradientBrush and never releases it. Resizing, moving or covering these windows triggers many repaints, so GDI handles pile up until the finalizer runs. Each paint should release its brush as soon as it finishes.

In this paint handler, a LinearGradientBrush named fircaM is built from this.ClientRectangle, going from MidnightBlue to Coral on the ForwardDiagonal. It fills the client area and is then dropped without Dispose. A brush holds an unmanaged GDI+ object. Paint can fire many times in a row during a resize, so these handles build up until the GC gets around to finalizing them. I'll put the brush in a using statement so it is disposed right after FillRectangle, including if the fill throws. I'm not caching one brush on the form. It is sized to the current ClientRectangle, as the comment says, so a cached brush would need rebuilding on every resize and would add state for little gain.

The same pattern exists in frmDemo_Paint, frmEkran_Paint and frmProtokol_Paint, so they get the same fix. The OpenFileDialog in the protocol form should also be disposed. There are no behaviour edge cases, since the gradient, colours and fill area stay the same. A useful check is to resize the form repeatedly and confirm the GDI object count stays flat while the gradient still covers the whole window.